In a chunk's attendee picker, trying to remove an attendee who is already booked on the chunk fails instead of being handled, because only pending additions can be removed there. Tapping Remove on such a person should instead show a clear notice that they are already booked and can't be removed here.

The attendee picker lists both the people already booked on the chunk and the pending additions held in c_Parent.l_AttendeesToAdd. The removal paths, the selected-row branch and the swipe/menu "Remove?" confirmation, look the attendee up with First over l_AttendeesToAdd. For someone already booked there is no match, so First throws. I am switching both lookups to FirstOrDefault. When nothing matches, I show a "Notice" alert saying "This user is already booked on this chunk and can't be removed here!" and return before the list or the shown count changes. I am not letting this screen cancel existing bookings. That would be a larger behaviour change, and it does not fit the count logic, which subtracts one per pending removal.

While here, GetSiteMultiUsersCompleted calls GetList inside the main-thread lambda, so a failed query is probably not caught by the surrounding try. I am moving that read ahead of BeginInvokeOnMainThread. The null result still keeps the previous l_Descs and skips the redraw.

The test extends ChunksAddAttendees. After saving Ben Cole as an attended booking, it reopens Select Attendees, selects his row, taps Remove, and asserts the exact notice text on screen.